In MapDataController, the helper that looks up a chapter is called GetChapterById, but it matches on the story index (`idStory`), not on the chapter `id`. The name and parameter misstate the lookup key. Rename the helper and its parameter so readers can't confuse the two identifiers. Behaviour must not change.

The code that picks the current chapter checks `pdc.GetCount("chapter", currentChapter.id)`. If the player doesn't own that chapter, it falls back to the previous one by calling GetChapterById with `currentChapter.idStory - 1`. The helper then searches `map.chapters` for an entry whose `idStory` equals the argument. So the lookup works on story order, while the name and the parameter `p` suggest the chapter's `id`. That field is a different field, and it sits right beside `idStory` in the same block. The mismatch invites a future caller to pass an `id` and silently get the wrong chapter or null.

I'll name the helper after the field it matches and call the parameter `idStory`. It stays private, so the only caller to update should be the fallback branch, though I'll still check the file for other uses. Behaviour stays identical, including returning null when nothing matches, which the nearby comment already says falls back to the first chapter. A test could confirm that a player missing the latest chapter gets the one with the preceding `idStory`.